The guide test that covers the theory-exam session does too much. Besides saving outcomes, reloading and deleting a session, it also builds a temporary base spreadsheet, drives the Mono save dialog to fill in a file name and press Save, and checks the first row of the exam office's teorie.xlsx file. That spreadsheet export is a printing/output concern and belongs with the print tests. The guide test should cover only the session: saving outcomes, reloading them, and deleting. Its name should say so, and it should point to where the export is tested now.

Today EsameTeoriaSedutaEsitiFileExcelECancellazione saves a theory session with an IDONEO outcome and checks the foglio-rosa date on statini. It then reopens the session in GarbeTo.preTeoria and checks the eleCandidati grid. After that it builds a "guide-xlsx" folder with an empty base.xlsx and points GarbeTo.modulo.posizione2 at it. It fires Timer1_Tick under a DialogWatcher, which finds the "Salva File Teorie" dialog, types the destination into the "Salva_File_" combo and clicks "Save". Finally it reads row 1 of Sheet1 and expects "M123|GIAL|it|n". That spreadsheet part depends on the Mono dialog layout and on the template folder. None of it has to do with guides or with session outcomes.

The export is tested in StampeTests as FileTeorieDalModelloDelProgramma, which is probably built from the program's own template rather than a hand-made base.xlsx. That makes the spreadsheet code in this test a duplicate, and a fragile one. I could keep it and point it at the same template, but that would still test one behaviour in two places. I'd rather cut it here and leave a comment naming the test that owns it. That way nobody re-adds it thinking it's missing.

So I rename the method to EsameTeoriaSedutaEsitiECancellazione and drop the folder setup, the posizione2 assignment, the dialog watcher and the xlsx assertions. I keep the reload checks on eleCandidati: the cognome GIALLITEO and the esito IDONEO at row 0. They prove the saved session loads back. The deletion part stays as it is: it sets livcooper to 1 and checks that the foglio-rosa dates survive when no other passed session remains. I should check that nothing later in this test depended on posizione2 being set or on the Timer1_Tick side effects. Deleting works on idsed and cod, so it should be unaffected.

After the change, the test pins down three things. The outcome and the scadfrosa date are written on save. The session reloads with the right candidate and esito. Deleting it leaves the foglio-rosa dates in place. Coverage of the exam office file now rests entirely on the StampeTests test. I need to make sure that test really asserts the row contents that this test used to check before relying on it.